The nested helper classes that match saved lines, head groups, fittings and queued records against specifications, materials and summary rows have opaque names such as zn, zo, frb and fqz. Nobody reading the save logic can tell what each one matches without opening it, and the comments that point at them ("the same lookups as zt", "matching fra", "through frc") explain nothing. Please give these classes, their fields and their predicate methods names that say what they hold and match, and fix every reference and comment, with no change in behaviour.

Each helper class is a small holder. zn keeps a WLine in wlinemodel. Its fqz matches a specification by TextureID and by name equal to the trimmed DetectedMark, and its fra matches on TextureID alone. zo holds a zn in frb plus the first matching specification, and its frc finds the tuple row whose Item1 is "楼层水平管", whose Item2 is the line's TextureID and whose Item3 is that specification's ID. The head, fitting and record classes follow the same pattern. zq matches a head size by the group's SpecificationName. zr matches a TextureModel whose systemName is "给排水" and whose name is the fitting's Name. zs matches the fitting's Specific and the row by Item2 and Item3. zt and zu each match a size by SpecificationsID and an already queued WaterModel by project, texture and size.

The logic works. What is wrong is that none of the names say any of this. The doc comments already describe most of the predicates, so the names should carry that meaning too. I name the holders after what they represent: SavedLine, SavedHeadGroup, SavedFitting, QueuedHorizontalRecord and QueuedRiserRecord. I name the classes that add a resolved texture or specification after their job: LineRowLookup, HeadSizeLookup and FittingSizeLookup. The predicates get Is… names that state the match, such as IsLineSize, IsLineTexture, IsLineRow, IsFittingTexture, IsFittingRow and IsSizeTexture. The back-reference fields frb, frd and frh become line, headGroup and fitting.

I could fold these classes into inline lambdas, which the way they are used suggests. I am not doing that. The caller caches delegates such as asddd and aaa built from one.fqz and one.fra, and lookups like zs share state across several predicates. Restructuring would risk changing which specification is picked or how orderID is counted. A pure rename keeps the scope small and easy to review.

zt and zu are separate classes that are described as carrying the same lookups. I give their methods the same names, IsRecordSize and IsSameRecord, so that the comment on the riser class, which now names QueuedHorizontalRecord, is literally true. Method names only have to be unique within each class. The public field names that stay, such as wlinemodel, textureid, firstspecificationmodel, fitmodel, waterblockcollection and savewatermodel, are left as they are to keep this change focused.

The classes are private nested types, but their members are public and the caller reaches them as 水管识别.zn and similar. That code has to move with the rename. In the line-saving loop that means new 水管识别.SavedLine(), the line field assignment, the method-group uses one.IsLineSize and one.IsLineTexture, and savetuple.FirstOrDefault(two.IsLineRow). The comments there that mention fra and frc need the new names too. The later hunks for heads, fittings and records still need a look to make sure every use of fre, frf, fri, frj, frk, frl, frn, fro and frp is converted. A search for the old identifiers across the project should come back empty.

Since behaviour must not change, the first check is that the project builds. Past that, a regression test on the save path should confirm several things. A line whose trimmed mark matches no existing specification gets a new one with orderID equal to the count of same-texture specifications plus one. Two lines with the same texture and size merge into one "楼层水平管" row. A fitting resolves to the "给排水" material with its own name. A second record with the same project, texture and size is found as already queued and is not treated as new.